CRM pointcut actions that have several time limits behave wrongly. Every limit is checked against all occurrences recorded for the longest interval. So a "once per second, three times per hour" action stays blocked for the whole hour after its first firing, when it should be allowed again once the second has passed.

Separately, a pointcut queued with a delay of 0 never fires. It should fire right away, the same as one queued with a delay of 1.

Both break reward flows such as giving gems on level up.

When an occurrence is recorded, AddTimeLimit stores a single timestamp: the moment it expires under the longest Interval of the action's limits. TimeLimitsSatisfied then compares timestamps.Count with each limit's Max. A short limit therefore sees every occurrence from the past hour. With limits of 1s/max 1 and 3600s/max 3, the second firing is refused until the first entry expires an hour later. That makes the short limit act like an hour-long max of 1.

I'd rather keep the stored data as it is than record one expiry per limit. Since every entry expires at "occurred + longest", shifting it by limit.Interval minus longest gives its expiry for that limit. Each limit then counts only the entries whose shifted expiry is still after DateTime.UtcNow. The approximation note in AddTimeLimit's summary and the live-count wording in TimeLimitsSatisfied's summary need rewording to match. One caveat: entries written under an older configuration with a different longest interval get shifted wrongly, but that is tolerable. limits.Max also throws on an empty sequence, so I need to check that the early return before it covers the no-limits case.

The delay bug has a similar cause. Delay is a uint, so --pointcut.Delay on 0 wraps to uint.MaxValue and the pointcut never fires. Treating 0 as already due fixes it without changing behaviour for delays of 1 or more.

The test should do the following. Configure those two limits. Fire level_up with delay 0 and see one action. Fire again immediately and confirm it stays blocked. Sleep past a second, fire again, and see it go through because the hourly limit still has room.